In Player's Update and tapBitcoin, the boost checks go through a local bool doubleActive that always holds true, plus a guarded pattern case. The code is harder to read than the logic behind it. The doubled mining and tap payouts should read plainly and still behave exactly as they do now.

Right now Update and tapBitcoin each declare a local doubleActive set to true. Each then switches on doubleMineActive or doubleTapActive and uses a case var value when value == doubleActive. Because doubleActive is always true, that case is just "the flag is true", written in a roundabout way. A plain case true keeps the same branch, and the locals become dead and can go. The fall-through branch for a false flag and the carry-over timing logic stay as they are. Replacing the switch with an if/else would read fine too, but I'm keeping the switch shape so the change stays small and mechanical.

UIManager's updateRateLabel, updateTapRate and guiClockUpdater use the same pattern, so they should get the same cleanup for consistency. A test should pin the numbers when clock1Active or clock2Active is true: 2 × miningRateperSec / 10 per tick and 2 × tapRateperSec per tap. It should also confirm the unboosted amounts are unchanged.